Some local names in the column-building code of the layout class are vague or misleading. The saved column widths are held in a variable called `settings`, and the column is first built into `definition` and then copied straight into `built`, leaving two names for one object. The renames in the other files are similar clean-ups. The aim is for readers to see at a glance what each value holds, with no change in behaviour.

In BuildColumns, the method reads `App.Settings.ColumnWidths` into a local named `settings` before the loop. That name suggests the whole settings object rather than a map of saved widths keyed by widthPrefix plus header. Each DataGridTextColumn is created as `definition`, and the next statement is `var built = definition;`. After that only `built` is used: it gets the mark-column handling and the Width assignment. The alias adds nothing and makes a reader wonder whether the two are meant to diverge. I rename the local to `savedWidths` and create the column directly as `built`. I keep `built` rather than `definition` because the later code, which I leave untouched, already refers to it. The initializer stays exactly as it is: header, binding, SortPath fallback, alignment choice and the MinWidth lookup with its 36 default.

The width rule must come out the same. The alwaysShow column always gets Auto. Any other column with a saved width gets `Math.Max(width, built.MinWidth)`, so a saved width is never applied below MinWidth. Everything else gets Auto. Since this is a pure rename, I don't need a new test. Any existing test that builds columns with saved widths below and above MinWidth, plus one for the alwaysShow column, should still pass unchanged. The same renaming pass runs through the other files, such as the brush cache in CadView and the item-name helper in InventoryPage. Like this one, those renames should not change behaviour.